The notifications page reads as if it were copied from the album screen. It has a field called albumsList, locals called ListAlbums that hold deserialized notifications, and a local called eventashedid that holds the stored User_ID. None of these names describe what they hold, so anyone reading or fixing the page has to work out that "albums" means notifications and "eventashedid" means the user id. The names should say what the values are. The page's behaviour must not change: the same caching, the same ordering, the same empty state and the same fetch calls.

The page keeps a List<NotificationsModel> in a field named albumsList. It only uses that field in the "not found" branch, where it resets it to an empty list, binds it to lstView and shows stackNoEvents. In two places it deserializes a JSON array of NotificationsModel into a local named ListAlbums. One is the cached "UserNotificationsData" string read in the appearing path. The other is the fresh server reply in GetUserNotifications. Both times the list is sorted by descending NotificationID before it goes to lstView.ItemsSource. Twice the page reads Application.Current.Properties["User_ID"] into a local named eventashedid, copies it to _UserId and calls GetUserNotifications when it is non-empty. One of those reads is in the appearing path, the other is in the later block that first sets isShowLoading to false. Nothing about the behaviour is wrong. The names simply mislead, and that is the whole problem. I can't tell what "eventashedid" was meant to mean, and it doesn't matter.

I'm choosing plain renames with no restructuring. The field becomes notificationsList, both deserialized locals become notifications, and both user-id locals become userId. I could merge the two identical User_ID blocks into one helper, since the code obviously invites it. I'm not doing that here, because the isShowLoading assignment only sits in the second block, and folding them together would mix a behavioural question into a naming cleanup. The field could also probably become a local, because it is only written and bound in one spot. But other code may still touch albumsList, so I have to search the project for any remaining references to it, including the XAML and any bindings, before I rename it.

The edge cases belong to the existing logic, and I must keep them exactly as they are. The cache is only used when the stored string is non-null and has a length greater than zero. The "not found" reply stores an empty string so that check skips it. A null or empty User_ID means no fetch happens. The "Data.Contains("not found")" test and the OrderByDescending on NotificationID must stay the same. Because these are local and private names, no caller outside the class should be affected, unless the field is referenced by reflection or binding. That is the one thing the search needs to rule out.

The same naming cleanup is going on in other files, such as CanExecuteGallerySelection, AndroidClientSecret and OnCreateButtonTapped. Those renames do touch public or XAML-wired names, but they are separate work. For this page, the useful tests cover three things. With a cached JSON list, the page shows items newest-first by NotificationID and hides stackNoEvents. A "not found" reply gives an empty list and shows stackNoEvents. With no User_ID, GetUserNotifications is never called. These tests should pass the same way before and after the rename.